The client form lets a client be saved with neither a home phone nor a cell phone. The smart search reads ten digits from every client, so such a client cannot be found by number. When both numbers are empty, saving should be refused with the message "téléphone requis", and no client should be written.

Today btn_save_Click only checks that each number is either empty or exactly 10 digits. That follows FormToiletteur, where an empty number is allowed. So a client with both fields blank passes and gets saved. That breaks the smart search, which expects a 10-digit number on every client. I keep the per-field rule, so one of the two numbers may still be blank. I add a second check after the "téléphone invalide" one: if both fields are empty, show "téléphone requis" and skip the save. The invalid-length check runs first, so a short number still gets its own message. The comment above the check should say why at least one number is needed.

In the test, the existing "Mauvais" case first saves with a 6-digit home phone. Then it clears tx_telMaison and saves again with both fields empty. I collect the dialog texts in order. The test asserts that the first text is "téléphone invalide" and the second is "téléphone requis", and that no Client row named 'Mauvais' exists. The summary comment gets updated too.